Players who level up by earning XP appear to receive the level's gold, rum and skull rewards twice: once when the level-up is detected and again when they close the level-up panel. Each level's rewards should be granted exactly once per level-up, so the in-game economy isn't inflated. Other routes that reach the panel-close handler should still pay normally.

When the XP level rises and the GUI is available, the code looks up `xpLevels[XPLevel]` and calls `ShowLevelUpScreen`. Later, the panel-close path reads `xpLevels[level]` and unconditionally calls `AddGold(lvl.rewardgold, false)` and `AddRum(lvl.rewardrum, false)`, and adds `lvl.rewardskulls` to `Skulls`. The double payout implies the XP-driven path probably already credits these rewards somewhere around the level-up check, so closing the panel pays them again. I still need to confirm exactly where that first credit happens.

I'd rather not strip the payment from the close handler, since other callers probably depend on it. Instead I'll keep a field recording the level whose rewards were already paid. I set it just before `ShowLevelUpScreen`, and on close I skip the grant when the level matches. I then reset the field to -1 unconditionally, so the next close for any level pays normally. A test should level up through XP, close the panel, and check that gold, rum and skulls rise by one reward's worth. A close reached without the XP path should still pay.